Looking up a project item by file name fails with an exception when the file isn't a direct child of the given ProjectItems collection. EnvDTE's Item throws rather than returning null. A miss should count as no match, so the recursive search through nested items still runs and finds the file.

FindProjectItemInternal first calls projectItems.Item(fileName) so that a top-level match wins over a nested one, such as a .cs file sitting beside a form of the same name. Only if that returns null does it go on to the recursive search. The summary already notes that EnvDTE's Item may throw instead of returning null. Nothing catches that, so on a miss the exception escapes and the recursive lookup never runs. I'll wrap the Item call and treat an ArgumentException as null, letting the existing null check fall through to the recursion.

I'm catching only ArgumentException rather than every exception. That is the failure expected for a missing key, and I don't want to hide unrelated COM or state errors. Whether other EnvDTE implementations throw something different still needs a look. The doc comment should say that a throw counts as no match. A test should cover three cases: a top-level hit is returned directly; a nested-only file is found despite Item throwing ArgumentException; and a file that is absent everywhere does not raise.